On the Korean terms screen, the terms button jumps straight to the terms popup, and the agree button agrees at once. A player can accept without ever confirming the terms. The terms button should instead tick or untick an agreement check mark. Pressing agree while it is unticked should show the "didn't agree" popup. Only once it is ticked should agree save and go to the title. The start test must cover both paths.

Today the terms button in CtrlAgree notifies 73562, and gameAgree shows the terms popup for that. Agree notifies 100, which saves the agreement and goes to the title. In the start test, the player taps the terms button at (300, 500), waits for nPopupState 4096, closes the popup, and then taps agree at (620, 500). There is no state to track whether the player actually agreed. I'll keep a flag in the scene that the terms button flips. onPaint draws the check mark from image set 39 over the terms button when the flag is set, and hides it otherwise. Agree then sends 100 or 73562 depending on the flag. This reuses gameAgree's existing 73562 branch for the "didn't agree" popup rather than adding a new scene code. That branch's popup text probably needs a look elsewhere.

The Korea test should be reordered. First, tap agree while unchecked and expect the "모두 동의하지 않으셨습니다." / "Agreement needed" popup. Close it and check we are still on scene 1 with no popup. Then tap terms and wait for "39/check" to be drawn. Agree should now reach state 1, and after a restart the agreement is still kept.